In the cloud connector dialog, if fetching the cloud service URL fails, the exception escapes the load routine. Pages that wait for the load then never get a result and can hang. A failure should show the user an error, and the pages should still finish loading with no address filled in.

Right now the load routine awaits DataManager.DoAsync(x => x.GetCloudServiceUrl()) with CancellationToken.None and then fills CloudUrl only when it is null. Nothing catches an exception from that await. If the fetch throws, the routine stops before loadTaskCompletionSource is ever completed. The pages await that completion source, so they probably just keep waiting. The user also never learns why nothing shows up.

I want to wrap only the fetch in a try/catch. In the catch I show ex.Message through DialogUtils.ShowError, call TrySetResult(false), and return early. That skips the CloudUrl assignment, so an existing value stays and an empty one stays empty. I use TrySetResult rather than SetResult so a completion that already happened cannot throw. I pass false so the pages can tell the load failed, though I still need to check how they read the result. A test should make GetCloudServiceUrl throw and confirm that the error is shown, the awaited load task finishes with false, and CloudUrl is unchanged.